Cell formatting in the Word object model is spread thin and named inconsistently. A cell's width, alignment, shading, margins and borders hang directly off the cell. The grid span sits elsewhere, as ColumnSpan. The inner spacing is called "margins" even though it is padding inside the border. The border collection is named for tables although it serves cells. There is also no way to read whether a cell fits its text to the width or wraps text. Users want all of a cell's formatting in one place through `Cell.Format`, with clearer names and the two missing properties, so they can inspect table layout completely.

Today `Cell` is a partial class. In this file it exposes `PreferredWidth`, `VerticalAlignment`, a shading color and `Margins` straight off the cell, all read through a private `Properties` accessor that returns the cell's `W.TableCellProperties`. Another partial adds `Borders`, which returns a `TableBorderCollection` fed by the cell's `TableCellBorders`, then the table's own borders, then the style's borders. A third partial has `ColumnSpan`, which reads `GridSpan` directly off the element. `Table` exposes `CellMargins`, the defaults taken from `TableCellMarginDefault`, falling back to 5.4 pt left and right and nothing above or below. The result is that cell formatting is scattered, and the names mislead: "margins" describes space inside the border, and the border collection carries a table name while its doc comment says it is about a cell's sides first.

I want a single `CellFormat` object, returned by `Cell.Format`, that owns every formatting getter. I'll move `PreferredWidth`, `VerticalAlignment`, the fill color and padding into it, and add `GridSpan` there in place of `ColumnSpan`. I'll also move `Borders` into it from the other partial, so both of those partials lose those members. `CellFormat` needs the cell's properties, so `Cell.Properties` goes from private to internal, and `CellFormat` keeps a private wrapper around it. I could keep the getters on `Cell` and only add the new ones, but that would leave the scatter in place. Building `CellFormat` fresh on each access is cheap because it only holds a reference to the cell, and every read goes live to the XML, so nothing goes stale.

For naming, `CellMargins` becomes `CellPadding`, `Table.CellMargins` becomes `Table.CellPadding`, and the cell's `Margins` becomes `Padding`. The internal helper `TableUnits.Margins` can keep its name, since it parses the `tblCellMar` and `tcMar` elements, which really are called margins. I'll rename the border collection to `CellBorderCollection`, and `Table.Borders` returns that type too. That is slightly odd for a table, but one type serving both keeps the nearest-first fallback in one place.

Two new properties come in. `FitText` reads `W.TableCellFitText`: an absent element means false, and a present element with no value means on, the usual OOXML on/off convention. `WordWrap` is the inverse of `W.NoWrap`: wrapping holds unless a `noWrap` element is present, and a `noWrap` whose value is explicitly off still means wrapping. I need to get those null cases right because they are easy to flip.

Other things need attention. `Padding` and `Borders` now reach the table through `_cell.Row?.Table`, so a cell detached from any row still falls back to the default padding and to the cell-only borders. `GridSpan` defaults to 1. This is a breaking API change, so every caller of `ColumnSpan`, `Margins`, `CellMargins`, `Cell.Borders` and `TableBorderCollection` elsewhere in the project probably needs updating, and samples and docs still need a look.

Tests should cover several cases. `Format.GridSpan` should be 1 without `gridSpan` and equal to the value with it. `Padding` should use the cell's `tcMar` per side, otherwise the table's `tblCellMar`, otherwise 0/5.4/0/5.4. `FitText` should be covered for absent, present with no value, and explicitly off. `WordWrap` should be covered for absent, bare `noWrap`, and `noWrap` set to off. `Borders` should still prefer the cell's own side over the table's and the style's, and `Table.Borders` should behave as before under its new type.